Database setup and maintenance in the gateway service fail silently. Reading the DB version, running upgrade scripts, and clearing local configuration can all go wrong with no sign of it, and the service then carries on against a half-upgraded or inconsistent database. Unexpected failures should surface instead of being ignored.

Today several catch blocks in this class swallow everything. When the upgrade scripts run through Database.ExecuteNonQuery(ds.Script), any exception is caught and dropped. The same happens around the DELETE from LocalConfiguration that keeps only the 'DBVersion' key. In the version lookup there is a catch that handles one expected case: it writes newVersion through LocalConfiguration.SetValue and sets value. Anything else falls through, and the code reaches the string.IsNullOrEmpty(value) check as if nothing had happened. So a broken script or a locked database is hidden, and the recorded version can disagree with the real schema.

I'll keep the handled case in the version catch and rethrow in its else branch. The two empty catches each get a bare throw, which keeps the original stack trace. Dropping the try blocks would do the same, but rethrowing changes less. Callers that probably counted on these methods never throwing need a look to see how they handle errors now. A test should check that a failing script or DELETE raises an exception, and that the expected version case still records the version.